When I clear the history and some record files are still in use, the summary of how many files were deleted and how many were blocked does not stay on screen. The list picks one of the remaining records and loading it replaces the message. The clear result should remain visible.

The clear handler calls RecordStore.Clear, refreshes the list, and then writes the summary into state.Text. The refresh already runs before the summary because it can set its own status text. But with no arguments, RefreshRecords probably auto-selects a record when files survive, which happens exactly when blocked is non-zero. Selecting it starts a load, and that load then writes its own status over the summary, probably because it finishes later. Moving the summary around cannot fix this, since the load comes after whatever the handler writes.

I'll call RefreshRecords("", false) so that nothing is preselected and nothing is auto-selected, the way the delete path appears to do. I should check that the delete path really uses this form and that an empty name means no selection. A test should clear history while a file is held open and check that state.Text still shows both the deleted and blocked counts and that no record is loaded. It should also cover a full clear with nothing blocked.